The connect routine assembles the amplifier's "ip:port" text separately in each of its three status messages (connecting, failed, connected). Keeping three copies in step is error-prone. The address should be formatted once so every message reports it identically and edits happen in one place.

Right now the connect method reads amplifierIP and amplifierPort from config.connection. It then concatenates ip + ":" + port three times. The first is for the "Connecting to" message. The other two are inside the thread delegate: the SocketException handler's "Could not connect to" message and the "Connected to" message. Nothing is wrong functionally. But if the formatting ever changes, for example bracketing an IPv6 address, all three sites have to be edited in step.

I'll compute a local string address once, before the thread is created, and use it in all three showConnection calls. The anonymous delegate captures it the same way it already captures ip and port. The values are read once up front either way, so behaviour is unchanged. I'm keeping ip and port as separate variables because the connect call inside the try probably still takes them separately, and that code is not touched.

The message texts stay exactly the same, so any check on the status text keeps passing. A test only needs to confirm that the three messages still contain the same "ip:port" text as before.